A boat's upgrade level only reaches its speed and handling when the garage redraws its stat bars. Anywhere a level is set without that redraw, the boat keeps stale stats and the bars can disagree with the level. For example, a level-3 boat shows bars at the wrong fill. Setting a boat's level should update its stats at once, so what it drives and what the bars show always match its level.

Today `level` on `CarSelectItem` is a plain public field. The only place it turns into boat stats is `FreshData`. That method sets `targetBoat.maxRigidbodyVelocity` and `RotationSpeed` from `baseSpeed`/`baseHandling` plus `(level - 1)` times the per-level step, and then fills the bars. So any code that assigns `level` (loading saved upgrades, buying one, starting a race) leaves the boat's stats as they were until someone calls `FreshData`. The garage test's level-3 fill expectations probably reflect that lag. I'd rather make the assignment itself apply the stats than chase every caller to add a refresh call. I'll turn `level` into a property backed by `currentLevel`, keeping the name so existing callers such as `Shown.level` still compile. `FreshData` then only fills the bars.

The risks need a look. The setter reads `baseSpeed`/`baseHandling` and dereferences `targetBoat`. If level is assigned before those bases are captured, or with no boat wired, it would compute from zero or throw, so I need to check when the bases are set. A property is also no longer inspector-serialized, so any level set in a scene or prefab is lost. The default stays 1. Tests should pin the level-3 bar fills against upgraded stats.